The program forgets its look. Whatever style I pick in the Style menu is saved, but every new start comes up in the default style again. It also never tells anyone that a newer version exists, so users stay on old builds.

On start it should bring back the saved style, with the matching menu entry checked. It should also read the version file at the configured update address. If a newer version is listed there, it should offer to download it. If the server is unreachable or its answer is unusable, the program should start as before.

Each of the 14 items under ButtonItem11 already has a click handler. That handler applies its style, checks its item and saves its number in My.Settings.Design; the last one stores 14. Nothing reads that number back at start, so the saved choice has no effect. The sub-items probably sit in the same order as the numbers they store. If so, restoring the style only takes clicking the item at index Design − 1 with PerformClick. That reuses the existing handler instead of repeating the mapping from number to eStyle in a second place. Saving the same value again during that click does no harm. I should still check that every handler writes a value from 1 to 14.

For the update check, the server answers with a version file. The first line is the version and the second is the download address. I split the answer on CR and LF and drop empty entries, so both line-ending styles work and a trailing newline is fine. I then compare the first line with Application.ProductVersion using Version. If there are fewer than two lines, or the listed version is not newer, the check exits quietly. A network error or an unparseable version throws, and the catch also just exits, so startup goes on after the check. On "Ja" I hand the address to frmDownload.DownloadPfad2 and show it modally. Form1_Load still needs a look to make sure it calls both routines.

Tests should pin down three things. The chosen style and its check mark must come back after a reload. A newer version must show a prompt naming it, and the download address must reach the download form. An equal version, or no server at all, must open no dialog.